The business logic layer (017) throws ERechnungException, and the same is true for several sibling exceptions such as KostenstelleException, FeiertagException and KontaktException. It uses detail values that the ExDetail enumerations do not declare, and it constructs these exceptions from a detail alone, with no inner exception. Neither compiles against the current Common exception classes. Every detail value the business logic needs should exist, and it should be possible to raise each exception from just a detail. Until then the business logic cannot build.

Right now ERechnungException can only be constructed with a detail together with an inner exception. That constructor gets its message from MeldungAusDetail, so the text always matches the detail value. Its ExDetail enum stops at KonfigurationMailViaOAuth2AnwendungsIDNichtDefiniert. The business logic calls things like AllgemeinerFehler, EMailBetreffFehlt, the ERechnungKonfigurationNichtKomplett_* family, FehlendeTeilnehmernummerSIX and KonfigurationBillerIDFehlt, and it passes them with no inner exception. The other exception classes in this namespace have the same gap.

I will add a detail-only constructor that chains to the existing one with a null inner exception. I cast the null to Exception so the overload resolves unambiguously. The message stays derived from the detail, and I avoid copying the message logic. I will append the new enum members at the end of the enum and add a trailing comma. That keeps the numeric values of the existing members unchanged, which matters if anything stores or compares them as numbers, though I haven't verified whether anything does. Some new names look like near-duplicates of existing ones, for example the EMailMSGraphOAuth… pair next to KonfigurationMailViaOAuth2…. I still add them under the names the calling code uses rather than mapping them at every call site, because the goal is a build that compiles without touching 017. I add the same constructor and enum extension to the sibling exception classes as well.

One open point is how MeldungAusDetail handles a value it does not know. The new members probably fall through to a generic fallback text, so that needs checking. A test should build each exception from one of the new details and assert two things: that Detail round-trips, and that the message is non-empty and matches what MeldungAusDetail returns for that value. It should also confirm that the detail-only constructor leaves InnerException null.